The CT-e sending code builds its document from one generated v300 layout (the `enviCTe` classes), while the rest of the add-on is moving to the processed-CT-e (`ProcCTe`) v300 layout. The two sets of classes are separate .NET types even where they describe the same XML. Code built on one does not fit code built on the other, so the shared `_TCTe` object and the modal, tax and payer sections cannot be passed between them. All of the sender's document building (modal sections, ICMS, payer and service-type checks) should use the `ProcCTe` v300 types. The XML produced must not change.

Today the modal loaders in this file (`LoadAereo`, `LoadAquav`) take and fill a `Layouts.enviCTe.v300.TCTeInfCteInfCTeNorm`. Each creates a `TCTeInfCteInfCTeNormInfModal` from that namespace and sets `versaoModal` to "3.00". It puts the serialized modal XML into `Any` through `GetXmlElement`. `LoadDetCont` exits early unless `_TCTe.infCte.ide.tpServ` is `Item3` or `Item4` of the `enviCTe` enum. The file also imports the `enviCTe.v300` namespace, so unqualified layout names resolve there.

The need is type consistency, not a change in behaviour. The same document is apparently meant to be built against the `ProcCTe` v300 classes. Those probably wrap the CT-e inside the processed-document envelope, so one object model can serve for both building and storing the authorized result. As long as these loaders take `enviCTe` types, they cannot be handed an `infCTeNorm` that belongs to a `ProcCTe` `TCTe`. Comparing `tpServ` against an enum from the other namespace would not even compile.

The code suggests two ways to do this. One is to keep both layouts and convert between them, for example by serializing and deserializing. That adds a runtime step and a second copy of the data to keep in sync. I prefer to retarget every reference straight to `Layouts.ProcCTe.v300`. I am swapping the `Imports` line rather than adding a second one, because keeping both would make every unqualified name like `TCTeInfCteInfCTeNorm` ambiguous. The fully qualified references in the method signatures, the `infModal` constructors and the `tpServ` comparison change in the same way. The modal layouts themselves (`ModalAereo`, `ModalAquaviario`, `ModalRodoviario`) stay as they are, because they are serialized separately into `Any`.

Some things deliberately stay the same. The query keys such as "enviCTe.LoadAereo.R" and "enviCTe.LoadDetCont.R" are names looked up in `QueryController`, not namespaces, so I leave them alone. `versaoModal` stays "3.00". I still need to confirm that the `ProcCTe` v300 classes use the same member and enum names: `infModal`, `versaoModal`, `Any`, `TCTeInfCteIdeTpServ.Item3` and `Item4`. If a generated name differs, the code will not compile, which is better than a silent difference. The no-row case, where `infModal` is left unset, keeps its current behaviour.

This cannot be done in one file. `_TCTe` and every other partial of `enviadorCTev300` must move together. That covers the ferroviário, duto and multimodal loaders, the ICMS builder with its per-CST types (`TImpICMS00`, `TImpICMS20`, `TImpICMS45`, `TImpICMS60`, `TImpICMSOutraUF` and their CST enums), the `toma4` payer with `ItemChoiceType`, and the `tpAmb` comparison in `enviCTeSefaz`. Any remaining reference to `enviCTe.v300` across the project still needs a search, since a single leftover causes a type mismatch.

A test should build a CT-e for each modal and serialize it. It should check that the XML matches what the old layout produced. That includes the `infModal` element with `versaoModal` "3.00" and the embedded modal content. It should also cover `detCont` only appearing when `tpServ` is 3 or 4, each ICMS CST branch, and both the CPF and CNPJ paths of the payer.